The Swift model's tariff calendar object no longer matches the shared data library it wraps: it loads and saves the calendar through entry points the library now exposes under different names. The display config and schedule code have the same mismatch. The configurator model should work against the current library again, with calendars still round-tripping through the stored object.

Today the tariff calendar wrapper builds a fresh TariffCalendar when the stored bytes are null or empty. Otherwise it calls TariffCalendar.Load on them and then overwrites the calendar's Name with the stored object's name. The setter serializes with _data.Save into a MemoryStream and hands ms.GetBuffer() to SourceObject.Set. The data types' serialization methods are probably now LoadFrom and SaveTo; the display config wrapper and the schedule Add path in the core follow the same pattern and are being moved over too. The shared enums also gain alias members so the configurator's older names keep resolving.

I am only renaming the two calls. Branching on empty input, the name override after loading, and the stream handling stay as they are. Leaving an old-named wrapper in the library would hide the mismatch rather than resolve it. The rest of the project still needs a look for other callers of the old names. A test should round-trip a calendar through the object and check that the loaded Name equals the stored object's name, and that empty data yields a new calendar.